Player-to-player notices arrive incomplete or mis-dated. A gift notice reaches the other player with no record of which gifts were sent. A guild invite does not say which guild it is for. An album broadcast is stamped in plain seconds, while the field is meant to be milliseconds, so its time reads wrong next to other notices. The receiving player should see which gifts they got and which guild invited them, and album broadcasts should carry their creation time in milliseconds like invites do.

The notification field dateCreated is documented here as milliseconds. The invite path fills it with gtHelpers.GetCurrentTimeMilliSeconds(). The album broadcast path uses GetCurrentTimeSeconds(), and the comment above the invite path says so openly, as if the split were intended. Anything on the receiving side that sorts or formats these times as milliseconds would put an album post close to the epoch. I'll switch the broadcast to the milliseconds helper. That makes the comment's remark about the album broadcast wrong, so I'll trim it back to the invite case.

The gift-give builder sets receiverIds and senderId but never puts the giftID it was given into notificationUserGiftGive.giftIds, so the receiver can't tell what arrived. The guild-invite builder has the same gap: guildID is in hand but guildId is never set. The fix for each is one assignment on the message the function already builds. I don't want to change the send flow or the request shape.

A test should go through the real send path and check what the receiving player's client gets back from a sync. For a gift sent to a friend, that is the sender id and the exact gift ids, in order. For an album broadcast, it is a single feed entry whose date is in milliseconds. A guild-invite check that the guild id survives the round trip would be worth adding too. The gift queue logic and the other senders stay as they are. I still need to check how the receiving side reads guildId and the gift ids.